At level start, the ship's model points the wrong way. It gets the heading's angle with the opposite sign from the one used once the ship is moving, so its first orientation disagrees with how it turns during flight. The model should face its direction of travel from the very first frame.

At setup the ship computes shipIntendedRotation from movespeed using Atan2 in degrees, minus 90 because the model's nose points along +y. It then sets modelsTransform.eulerAngles to (0, 180, shipIntendedRotation). The comment I'm adding says FixedUpdate turns the model to the negated angle, which I should confirm there. The 180° turn about y mirrors the sense of z rotation, which is probably why the angle has to be negated. Applying the raw angle at start therefore mirrors the initial heading. For a start speed along +x the angle is −90, and the model ends up facing left instead of right.

I'll keep shipIntendedRotation as it is and negate it only where it is applied. The variable likely feeds FixedUpdate's turning, and flipping its sign would disturb that. A test should check that after setup the model's z angle equals what FixedUpdate would set for the same heading, so there is no snap on the first coasting step.